The present box screen's rows show item icons that come from the shared item atlas, but nothing makes sure that atlas is loaded before the rows are filled. Icons can come out missing or blank. The box should open with every row's item icon drawn.

Right now the Start coroutine in PresentBox goes straight to instantiating the Win_PresentBox prefab from LAYOUT_PATH, parenting it and building the rows. The item icons are looked up through Common.Item.Converter from atlas 343. If no earlier scene happened to load that atlas, the sprite lookup finds nothing. Start is already a coroutine, so the simplest fix is to load the atlas at its top, before _root exists.

For the load I'll use Common.Menu.MultiLoad.UIAssetLoad: initialise it, add the one label, then pump OnUpdate once per frame while _loadStart stays set. I'll keep the label in a named constant next to MAX_ELEMENT_COUNT. The PvP menu needs the same atlas for its league reward dialog, so it gets the same preload in its own start. A test should open the present box from a cold start and check that a row's item sprite has a non-null atlas and a valid sprite name.